In the dry-run step that checks the agent-type combo, the code and its comment still talk about CUITs. The comment says it validates a CUIT combo "prior to post", and the variable holding the cmbTipoAgente options is named as if it held CUITs. This misleads anyone reading or debugging the validation. Comment and naming should describe what is actually checked, the TipoAgente combo, and behaviour should stay exactly the same.

Right now, during the dry run, the code finds the select named "cmbTipoAgente" in docComboEmpresa and builds a dictionary from its options, keyed by inner text with the value attribute as the value. If that dictionary has entries, it sets WasAbleToPostComboAgente, stores the entries in ComboAgenteValues, and warns if Ratificacion.TipoAgente is not blank and is not among the values. The logic is correct. The comment and the local name, cuitsTipoAgente, look copied from a CUIT validation. The comment also says "prior to post", but the nearby comment notes that this combo is never posted in the dry run, so that wording is wrong here too.

I'll rename the local to comboTipoAgente and change the comment to say it checks that the TipoAgente combo item exists. This is a pure rename, so the null check, the Any() check, the assignment and the warning condition keep working exactly as before. The local is used only in this block, so nothing else needs to change.